Reading an object-typed field such as `chosenUpgrade` on the dialog upgrade node's display class makes a brand-new base-typed wrapper on every access. Derived types are lost, type checks and casts on the result fail, and two reads of the same field are never the same managed object. Each read should return the managed object that matches the native object's real type.

Right now the `chosenUpgrade` getter reads the native pointer at the field's offset. It returns null when that pointer is zero. Otherwise it returns `new PermanentUpgradeItem(intPtr)`. That constructor always builds a wrapper of exactly the declared type and ignores the runtime class of the native object. If the stored item is a subclass, callers cannot check or cast it to that subclass. Each read also allocates a fresh wrapper, so equality by reference and any state kept on the managed side are lost between reads.

I will route the non-null case through `IL2CPP.Il2CppObjectPtrToIl2CppObject<PermanentUpgradeItem>`, which should give back the managed object that matches what the native object actually is. The same constructor pattern appears in other getters and returns: attachments, moods, treasure tables, health bars, and the `SafeCoroutine` helpers. They all get the same treatment. The zero-pointer check and the setter stay as they are. A test should store a subclass instance in the field and check that the getter returns that subclass. It should also check that a zero pointer still reads as null.